The project does not build because the panels that start timers ask for timer styles that the shared timer helper does not define, and each panel uses a different made-up name for the same behaviour. In the organ-operation panel this stops the operating and loading progress bar from being driven at all. Every panel that refreshes a bar, countdown or fade from elapsed time should ask for the one per-frame style the helper offers, so the code compiles and these displays update smoothly again.

In this panel, three places start a timer that feeds OpratingProgressRefresh: after reading an end time from a split string, after taking organData.operate_time, and when the load starts (this one calls StopAllSelf(this) first). All three pass TimeCallBack.E_Style.TotalConsumeTimeToEnd, which is not a member of the enum. The enum only has E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. The other panels have the same fault under other names (IndependentLoop, Single, Timelessness, E_Style_ConsumeTime, UnityFrame, eForConsumeMode, FrameUpdate), so the fix has to cover every caller, not just this file.

OpratingProgressRefresh gets the elapsed time and redraws a bar measured against fEndTimeMs, so it needs a call on every frame. E_Style_EveryFrame is the only value that does this. E_Style_Once would call back a single time, and E_Style_Repeat calls back each time a period runs out. The timer's Tick runs the total-consume callback on every frame until it is stopped, or until the time is up when a duration was given. No duration is passed here, so the timer probably runs until the callback or a StopAllSelf ends it. I still need to check that OpratingProgressRefresh stops itself once it reaches fEndTimeMs. The hold in the fade panel is different: it wants a single delayed call, so E_Style_Once is the right match there.

The panel logic stays as it is: the parsing of the end time, the button activation and the state restore are untouched. A test should confirm that everything compiles. It should also check that the progress callback fires on consecutive frames with a rising fTotalConsumeTime, and that StopAllSelf(this) ends it.